The static AreAnswersTheSame helper, which compares two lists of DnsTraceResponseRecordAnswer while ignoring record order, uses terse names: list1, list2, c1, c2, l1 and l2. When you read it, you can't easily tell which count belongs to which list or which local is the sorted copy, so the equality logic is harder to review than it needs to be. I'd like the helper to read clearly, with names that say what each list and count holds. Its behaviour must stay exactly the same: same results, same handling of null and empty lists, and the caller's lists left unsorted.

Right now the helper counts each list, treating null as zero, and sets value to whether the counts match. If they match and are above zero, it copies both lists into new lists (only when there is more than one entry), sorts the copies, points the parameters at the copies, and then walks them pairwise with the instance AreAnswersTheSame, stopping at the first mismatch. Nothing about that is wrong. The trouble is the naming. c1 versus c2 and l1 versus l2 force the reader to keep re-checking which is which, and once the parameters are reassigned to the sorted copies, "list1" no longer clearly means the original list.

So this is a rename only. The parameters become answers and otherAnswers, and the counts become count and otherCount. The sorted copies become sortedAnswers and otherSortedAnswers. I keep the reassignment of the parameters to the sorted copies rather than adding separate loop variables, because the comparison loop then reads the same whether or not sorting happened. The copies are still pre-sized with count, which is fine because the counts are known to be equal at that point. The parameters are private and static, so renaming them affects no callers. I'll still check whether anything elsewhere refers to these arguments by name.

The edge cases must come through unchanged. Null versus empty counts as equal, so value stays true with no loop. A single entry skips the sort. Different counts give false. A test should cover null against an empty list, two lists with the same records in different order, lists with different counts, and a single-entry mismatch. It should also check that the input lists keep their original order after the call.